After reading entry bills one reading, the error log is closed and stays closed for the rest of the session. Anything that goes wrong afterwards in the session is not logged. The log should stay open after a reading is entered, the same as it does after a billing run.

Right now the Finally block in frmEntry closes the transaction file when chkWriteTxnFile(1) is checked, then calls CloseErrLog and stops there. So once a single reading is billed, the session has no open error log. A later DoErrorsNoReturn call or other error has nowhere to be written. Closing is still the right step, because it flushes the invoice's rows out. What the block lacks is the reopen. I'll have it call OpenErrLog("APPEND", True, True, reason) right after CloseErrLog, so the rows are written and the log is back in append mode. Dropping the close altogether would leave the rows unflushed. Going with APPEND rather than a fresh open keeps what has already been logged. Because this sits in Finally, it runs on the error path as well.

For the test, ReadingEntry_BillsOneReading already covers the non-numeric refusal, the invoice lines for "Cole, Carl" and the stored PrevReading. I'll add an assertion that ErrLogOpened is true at the end. That pins down that the log is reopened after the form's Finally block has run.